The X2 accumulators reply handling only checks for seven lines, but the constructor reads eleven (exempt total, five tax bases, five tax rates). A reply with seven to ten lines can fail partway through. A short reply should leave every total at zero, not break the read.

Today the AcumuladosX constructor splits the reply on '\n'. It reads indexes 0 through 10 whenever the array has at least seven elements. A reply of seven to ten lines passes that guard, fills the first values, and then indexes past the end. That raises IndexOutOfRangeException. I still need to check whether the surrounding try catches it. The summary already promises zeros for short replies, but it says "seven", which contradicts the eleven values it lists.

The other parsers are getting an extra IndexOutOfRangeException catch, which keeps whatever lines they hold. Here I would rather raise the guard to eleven so the object is all-or-nothing. Partial totals with tax bases but no rates would be misleading. The doc comment changes to match. A test should feed an eight-line X2 reply and assert that CumulativeExc and TaxRate1 both stay 0.0. A full reply should still parse every value.